Code that only holds the document interface cannot ask whether a click in a diagram should refresh the property panel. It also cannot read or set the flags for running the name editor or the property action. Diagram-side code needs these through the interface, without reaching into the concrete project class.

The interface exposes panel helpers such as IsVisiblePropertyPanel, SetPropertyStatusByComp and ClearPropertyPanel, plus state flags like DrawMode and DoubleClicked. The concrete project class already has an ExcuteNameEditor property, but the interface does not declare it, so callers holding the interface cannot use it. There is no matching flag for the property action at all. I'll declare both flags on the interface and add ExcuteProperty to the implementing class. I'll also add a query that takes the ICircuitDesign and answers whether the panel should refresh. It returns false when there is no diagram and otherwise defers to IsVisiblePropertyPanel. This keeps the null check in one place instead of repeating it wherever a click is handled. Later conditions can grow inside the method without touching callers.

Every class that implements this interface must now provide the new members. I still need to check whether anything besides the project class implements it. The odd spelling "Excute" already appears on the existing property, so I'm keeping it for consistency. A test should show that a null diagram gives false, and that with a diagram the result follows the dock panel's visibility: true when it is visible, false when it is not.